The weapon "how to get" panel still filters level rewards, shop gifts and slot entries against older enum names: selmetec.eLevelMode for level types, Item_Type.Fragment for shop gifts, and eSlotGetType.FRAGMENT for slots. The rest of the UI now uses the consolidated Level_Type and Item_Type definitions, so this panel is out of step and may fail to build. The panel should keep listing the same acquisition sources as before for a weapon fragment: TJL, hard and normal level drops, login-day and endless shop gifts, and slot rewards. Every check should use the same level-type and item-type values as the other panels.

PanelGetWeaponControler builds its list of "where to get this weapon fragment" sources by scanning data tables. For level drops it walks DataManager.LevelRewads and compares each level's Type against selmetec.eLevelMode.TJL, HARD and NORMAL. For the login-day shop (type 400 + loginday) and the endless unlock shop, it checks Gift1Type against Item_Type.Fragment. For slots, it compares SlotData.Type against eSlotGetType.FRAGMENT. These are the scattered, older enums. The hero panel, BattleOverUpgrade, MedalControler, AutoButton and DialogGetLottery are all moving to one Level_Type and one Item_Type, so this panel has to follow or it breaks.

The level mapping is direct: TJL becomes Level_Type.Level_TJL, HARD becomes Level_hard, NORMAL becomes Level_normal. This matches how the hero panel maps its own level filters. Level_Type is compared after an (int) cast, because LevelData.Type is an int elsewhere too. I could keep a local alias enum instead, but that would reintroduce the divergence this cleanup removes.

The fragment checks need more care. A plain Fragment is ambiguous now that fragments are split, and this panel deals only with weapon fragments. So shop gifts should match Item_Type.WeaponFragment. The slot filter no longer uses a separate slot enum. Slot types are expressed as item types, just as the hero panel uses Item_Type.CharacterFragment, so the slot check becomes Item_Type.WeaponFragment as well. This only works if the numeric value of WeaponFragment matches what the slot and shop tables actually store in those columns. I still need to check that against the data; if it doesn't match, the panel silently shows no sources. The ZoneIsLock checks and the fragmentID comparisons stay as they are.

Further files also reference the old enums and need the same treatment. A test should take a known weapon fragment that drops in a TJL level, a hard level, a normal level, a login-day shop, the endless shop and a slot, and assert that each of those sources is still listed. It should also confirm that a hero-fragment entry with the same extra-data id is not picked up.